The splash intro's overlay sequence and NextScreen share one index. Advancing either one moves the other, so the wrong comic panel can appear or a step can be skipped. The comic sequence and the screen list should each keep their own position, so the intro plays its panels in order.

Today SplashFlow keeps a single currentScreenIndex. NextScreen steps through allScreens with it. SwitchScreen uses the same index to choose between StartSequence and ContinueSequence, and to decide when to stop. StartSequence activates ScreensAnimations at that index, and ContinueSequence pre-increments it. So a NextScreen call moves which comic the overlay shows next, and every ContinueSequence call moves NextScreen's place in allScreens. I'll give the overlay sequence its own currentAnimationIndex. SwitchScreen's checks, the start, continue and end coroutines, and the bound against ScreensAnimations.Length - 1 will all use it. That way advancing through one array can no longer move the other's position. The isloaded guard still makes the start sequence run only once, and the doc comment should describe the separate indices. The "continuing" log still prints currentScreenIndex, so I should look at it.

The existing test fakes the intro having reached its second screen by activating animations[1] by hand. That fake only made sense while the index was shared. The test should instead drive the flow with real SwitchScreen calls. After the first call and the overlay delay, animations[0] and CinemaHolder should be active. After a second call, animations[1] should be active and animations[0] off. The rest of the test then continues from that real state.